In the tinnitus viewer, the marks for an ear are plotted as separate symbols, with no line connecting consecutive points. Users expect a line joining the marks, the way other ear plots show them, so the frequency and level trend across the marks is readable at a glance.

When the tinnitus viewer adds each mark to the point collection with AddXY, it then sets point.BorderDashStyle to ChartDashStyle.NotSet on that point. That per-point override suppresses the connecting line, so each mark stands alone as a marker symbol. The fix is to stop setting the border dash style and let the point take the series style, which probably draws a solid line between marks. I prefer this to assigning an explicit dash style on each point, because the series already defines how it is drawn. The marker-symbol logic that follows, including AddMarker, stays as it is. I will also correct AddMarker's doc comment so it names the enum value RightEar rather than Right.

In the viewer test, the existing assertions check that the tinnitus marks are in blue at (4000, 45) and (6000, 50). I will add an assertion that none of those points has BorderDashStyle equal to NotSet. This ensures the line is not suppressed per point again.